The conversion helpers in the Salesforce service objects' static helper class (ToLeadConvertRequest, ToMergeRequest, ToSalesforceConfig) can only be called as plain static methods that take the ExecuteHelper or ServiceConfiguration as an argument. Calling code should be able to write executeHelper.ToMergeRequest() or serviceConfiguration.ToSalesforceConfig(), so the conversions read naturally at the call sites and match the usual To… conversion style.

The three helpers are internal static methods. Each takes a single ExecuteHelper or ServiceConfiguration and builds a LeadConvertRequest, MergeRequest or SalesforceConfig from it. The lead conversion reads "Id" first and throws if it is missing or blank. The merge request requires its first id to match the id pattern and checks the second only when it is not empty. The config reads both metadata values with GetValue, so a blank setting comes back as null. Nothing is wrong with that logic. The problem is ergonomics: call sites have to name the class and pass the object in, when the names are already written as conversions of that object. I only need to mark each parameter with `this`. That works because the helpers already live in a static class, and it is enough for them to become extension methods.

Adding `this` does not break existing explicit static calls, so current callers keep compiling. I will still move them to the extension form where it reads better. I should look for any other extension methods on ExecuteHelper or ServiceConfiguration with the same names, because those would make calls ambiguous. The method bodies stay as they are. A test should call each helper through extension syntax and confirm the same results as before: the blank-Id throw, the optional second merge id, and null for blank config values.